Several scenes that the scene builder puts together are missing pieces that the game's own scripts and animations expect. On the loading screen, the name entry should appear only when its ShowName clip plays, and the loading group should then hide. In the menu, the player's evolution dialog and some list and name panels do not exist, so evolution cannot be opened or confirmed. In battle, the result report needs its three chests after every clear, and the description popup needs to show and hide. Each scene should also start its music. The new scene-content tests and the updated start test should pass.

The Scenes class builds each scene by hand. It creates a root object, adds children through Child with a flag for whether each starts active, and attaches the components the scripts look for. Load currently gives Main/Dialog a UICallback and then adds LoadUI, but it builds no animation at all. The Game scene creates ReportWin and Menu with an AnimEventReceiver and creates Desc as a bare inactive object. Neither ReportWin nor Desc carries clips or events, so anything those animations are meant to switch on never appears. Common adds the phone listener, the delegate manager and the camera, but nothing starts the scene's music.

The root of the problem is that in the game, several objects are not switched on by script. Animation events do that. LoadUI probably plays clips named HideLoading and ShowName on Main, and EnterName should become visible only when ShowName fires. The report's chests arrive at the end of its show clip, and Desc is shown by playing its clip forward and hidden by playing it back. Activating these objects directly in the builder would make the tests pass for the wrong reason. For example, the start test checks that EnterName is absent when the bar first reads 100% and present 1.4 seconds later. So I will give Main an Animation plus a receiver. HideLoading will fire SetActive, which deactivates its target, on Main/Loading at 0.5. ShowName will fire a new Show event on EnterName at 0. ReportWin will get events at 1.4 on Chest_1 to Chest_3, and Desc will get an event on itself at 0. I will also add a small Event helper that adds an event with a time, a function name and an object parameter, and returns the clip so the calls can chain.

The receiver's existing SetActive only ever hides, so it cannot serve clips that run both ways. The Show method in AnimEventReceiver reads the animation state's speed: forward play activates the target, and reverse play deactivates it. This one method covers the chests, the name entry and Desc. A separate hide function is not needed, because Desc rewinding to time 0 passes its event with a negative speed. One edge case is an event at exactly time 0 when the clip plays forward. The event system has to fire it at the start, and I should check this for ShowName and Desc. For ReportWin and Desc I attach events to the component's default clip. That relies on Animation providing a clip, which I still need to confirm.

In the menu, Player/Evolute needs a UICallback like the other screens. The panels Player/Role/EnterName, the Player list panels for equipment and artifacts, and Hero/ListPanel/EquipList are created inactive with no components, because scripts probably find them by path and switch them on themselves.

Common will call AudioManager.SwitchBGM first, so every scene picks its music before the phone listener, the delegate manager and the camera are added. I need to check that AudioManager can run from Common in Load, which comes after the service objects are created.

The tests should pin down what the player sees. On first launch, the bar reaches 100% with no EnterName showing, and after the clip fires the name entry is present and the loading bar is gone. The evolution confirm button must report inactive until the level-28 button opens the dialog, and its disabled state before levelling up must hold. Cancelling must leave EvolutionCount at 0, and confirming must raise it to 1 and reset the level to 1. In battle, each of three clears must show all three chests, and picking one must move on, ending at LevelLayer 4.